After a round ends and the level reloads, the part counts per player still include parts from the previous round. A player who won while holding parts begins the next round with an inflated count. Each new round should start both fleets at zero parts.

When a ship registers, GroupManager stores it as P1Ship or P2Ship. It caches the rigidbody and records the ship's base thrust and spin, which resetPlayer later restores. The player1 and player2 fleet collections, though, are only created when they are null and are never emptied. The level reload destroys last round's parts, but the fleets keep holding them. GetPlayer1NumParts and GetPlayer2NumParts then count parts that no longer exist. Tests have had to work around this, either by measuring a "before" count or by choosing distances that stay clear of leftover fleets.

Ship registration is the point where a new round begins, so I empty each player's fleet there, before the base stats are read and before any part can join. In the player 2 path the clear has to come after the null check that calls initialize(), because the collection may not exist before that. A test should have player 2 win while holding a part, then check that the next round reports one part for player 1 and none for player 2. The fleet test can then assert an absolute count of 1.